The UPC and Code 39 checksum encoders in this file no longer line up with the shared barcode types they build on. The exception class now reports failures through flat error codes, bounding-box position is read and written through accessor methods, and "has a supplement" is a method rather than a property. This file still uses the old forms, so it does not build alongside the other encoders. Bring it in line with the current shared API. Every validation failure must still raise the same kind of error, and the geometry and add-on behaviour must not change.

At present, `ChecksumBarcode2.BuildGeometry` and the `UpcBarcode` paths report failures through a nested identifier set on `BarcodeException`. `ValueIsRequired` covers empty or null data. `DataSetInvalidInFunctionOfCurrentSym` covers everything else: bad characters, a wrong UPC length, a bad check digit, a UPC-E value not starting with '0', an uncompressible value and a mismatched eighth digit. Composite layout shifts each element with `element.Left = element.Left + offsetX` and the same form for `Top`. `SupportsSupplement` is a property getter that returns `addOnMode > 0`.

The other encoders are already being moved to the reshaped shared API. The exception takes `BarcodeException.CODE_NULL_OR_EMPTY` and `BarcodeException.CODE_NOT_VALID`. `BoundingBox` exposes `Left()`/`Left(value)`, `Top()` and `Width()`. `SupportsSupplement()` is a method override. This file has to follow, or its overrides and member accesses will not resolve. The mapping is direct: the empty-data check gets the null-or-empty code, and every "invalid for this symbology" throw gets the not-valid code. I am not introducing a finer-grained code per failure here, even though the messages suggest distinct reasons. That would change what callers see, and the two-argument throws already carry a specific resource-string message, which I keep unchanged.

For the geometry loop I keep the read, modify and write-back shape: read the element, call `Left(Left() + offsetX)` and `Top(Top() + offsetY)`, then assign it back into `mainElements.GetElements()[i]`. A comment in the sibling composite encoder already warns that `BoundingBox` may be a struct, so dropping the write-back would silently leave the stored element unmoved. Using the setter methods does not remove that risk, so the write-back must stay.

`SupportsSupplement` becomes a method override with the same condition, `addOnMode > 0`. The base declaration and every other override, such as the composite one that returns `compositeMode > 0`, must change in step. Every call site that reads it as a property must gain parentheses, and I still need to search the project for those. The same goes for any remaining references to the old exception identifiers elsewhere. I also need to confirm that the two constants exist with the constructor overloads I rely on: a code alone, and a code plus a message string.

Edge cases stay exactly as they are. UPC accepts six digits unchanged. Eleven digits get a computed check digit, twelve must carry a correct one, and anything else is rejected. Text after the first '|' is treated as add-on data. The 8-digit UPC-E check against the computed digit still throws with its resource message. `HasValidCheckDigit` still throws when its length branch is not taken. None of these conditions or bounds are touched; only the exception argument and the accessor syntax change.

Tests should check that empty data raises the null-or-empty code. Invalid characters for the Code 39 checksum variant, a UPC of length 7 or 13, a twelve-digit UPC with a wrong check digit, and a UPC-E value not starting with '0' should each raise the not-valid code. The two-argument throws should keep their message text. `SupportsSupplement()` should be false without an add-on and true with one. For a UPC with an add-on, the main bars should end up offset by exactly `offsetX`/`offsetY`, which pins down the write-back behaviour.